The subtitle handling in SRTPlayer is cluttered with throwaway local variables: the total timer is copied into a local before being despawned in both Dispose and TotalComplete, the subtitle text is copied before the reset check, and the callback's due time is stored before being passed on. These copies add nothing and make a small class harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

Right now Dispose and TotalComplete each copy _totalTimer into a local and call DespawnSelf on it through a null-conditional. RequestSubtitleGUI copies subtitleBlock.SubText into subText only to compare it against DialogueSliceMsg.SpResetSub. It then reads subtitleBlock.SubText directly everywhere else. It also builds a DateTime three seconds ahead into a local just to hand it to DelayTimeDoCallBack. None of these locals is reused or guards anything, so each is noise.

My plan is to read the field or property directly at each use. Calling _totalTimer?.DespawnSelf() on the field means the same null check on the same value, since nothing sits between the copy and the call. Comparing subtitleBlock.SubText directly reads the property once, in the check, instead of once into a local. That matches the rest of the method, which already reads it directly, and is probably a plain accessor, though I should confirm it has no side effects. Putting DateTime.Now.Add(TimeSpan.FromSeconds(3.0)) inline as the argument still computes it at the same point, just before the call. I keep the existing comments about bubble replacement and about the callback reading _curMsg when it fires. I am not changing that logic here.

No other code needs to change. A check should pin down that behaviour is unchanged. Dispose and TotalComplete must not throw when _totalTimer is null. The reset marker, or a missing _curMsg, must still destroy the old wrapper and spawn a new bubble. The recycle callback must still be scheduled three seconds out.